The V5.2.1-to-V5.0 edit-flag converter in V521toV50.Common matches on member names such as Edit, None, Delete, Add, Register, Operation and Move. These probably no longer match the members of either EEditFlag enum, which are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result the converter probably fails to build, or cannot translate flags correctly. Each V5.2.1 edit flag should convert to the V5.0 flag of the same name, so that edit state survives a downgrade. The other version converters should follow the same convention.

The function takes a V5.2.1 EEditFlag and, in a Select Case, assigns the matching V5.0 flag to objResult, which it then returns. Today the cases name Edit, None, Delete, Add, Register, Operation and Move on both sides. The sibling converters I am updating alongside this one (V521 to V41, V31 to V521, V51 to V521) all move to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That tells me these are the enum members now. The old names are probably stale, so the references fail to resolve, or at best land on the wrong meaning. I still want to open both CEnumDefine files to confirm the member lists before I rely on that.

I keep the explicit Select Case and match by name rather than casting the integer value across. One of the sibling converters already notes that name matching stays correct even where two enums number their members differently. A direct cast would quietly break if the V5.0 and V5.2.1 enums ever ordered these members differently. I list all seven members so that every defined flag has a case, and I pair each V5.2.1 member with the V5.0 member of the same name.

There is one edge case. objResult is declared without an initial value, so any input that matches no case returns the V5.0 enum's zero value. The old code had an explicit None case. The new member set has no None, so I cannot carry that case over, and I will check what zero means in the V5.0 enum. Combined or out-of-range values also fall through to that default. The other converters (the V41 mapping, the V31 mapping, the V51 mapping and the separate CCommon that maps onto its own EEditFlag) need the same renaming so the whole chain uses one vocabulary. Other places in the project that still use the old member names probably need a look too.

A test should pass each of the seven V5.2.1 members through the function and assert that the result is the V5.0 member with the same name. It should also pin down what an unlisted value returns, so that any later change to that default is noticed.